When I ask for an employee's vacations on a single day that falls in the middle of a multi-day vacation, that vacation must be returned. This holds for approved vacations and for ones still waiting for approval. Daily views depend on it. A period that starts before the day and ends after it must still count for that day.

GetVacationListDto and GetVacationListDtoNotApproved take a list of employee ids and a start and end instant. A daily view calls them with the day at midnight and one second before the next midnight. The risky case is a vacation that covers the whole window without starting or ending inside it. A filter that checks only whether the start or end falls in the range would drop that vacation, so the day would show no vacation at all. I still need to check how both queries compare the dates. The test should pin down an overlap check: the vacation starts on or before the window's end and ends on or after its start.

I'll add a test that creates two five-day periods through addEmployeeVacations, one approved in April and one not approved in May. Each ends at 23:59 on its last day. I then query a middle day of each. The approved query must return exactly the approved id, and the not-approved query exactly the pending id. Using Single() also confirms that each query returns exactly one vacation for that day.